A level-object state trigger can only build its handler without knowing which level object owns it. Triggers attached to a specific level object need a handler tied to that object, so that state-based conditions can be checked in the context of the object they belong to.

Right now this trigger type overrides only the parameterless GetHandler, which builds a LevelObjectStateTriggerHandler from NeededCount, EventType and the trigger itself. EventFitsConditions relies on the base check and then tests whether the event's level object's CurrentStateName is in _targetLevelObjectState. Nothing tells the handler which level object it serves, so a trigger placed on a particular object cannot pass that object along. The base trigger class probably now declares an overload of GetHandler that takes a LevelObject. That overload needs an override here, otherwise this trigger falls back to the base behaviour.

I'll add the override and forward the level object to a new LevelObjectStateTriggerHandler constructor. I'll keep the parameterless override for callers that have no owning object. The handler class needs that extra constructor, and the base's default for the overload still needs a look. A test should check that a handler built this way keeps the passed object, and that the state-name filter behaves the same for both overloads.